The equipment loading in SaveController refers to the item type as Items.Item, but the item type is now probably declared at top level, so this no longer builds. Loading a saved equipment preset from PlayerPrefs should compile against the current item type and behave exactly as before.

LoadEquipment takes a list typed as Items.Item and loops over it with the same qualified name. It returns early when PlayerPrefs has no key for the preset's name. Otherwise it splits the stored string on ';', dropping empty entries, and matches items by name. Because the matching is an else-if chain, a name that matches the weapon is never also taken as a spell. That qualifier is probably the only thing breaking here, since the item type appears to live in the global namespace now, as the other new game classes do. I could add a using alias or reintroduce a wrapper, but writing plain Item is simpler and matches how the rest of the code names its types.

The matching logic and the PlayerPrefs format stay untouched. Callers that build the list passed in, and any other place still writing Items.Item, need a look so they compile too. A test should save a preset, then load it into an empty one and check that the same weapon and spells come back. It should also check that a preset with no saved key is left as it was.